Several spots in the evaluation UI code are cluttered with casts that change nothing. Examples are the cast of a diagram connection to FrameworkElement just to read its Style, object and delegate casts in serialization and LINQ calls, and an IEnumerable cast on diagram items. These should be removed so the code is easier to read, with behaviour kept exactly as it is.

In the net-connector trace, the filter over diagram.GetConnections(shape) drops the ignored connection. Outside design mode it also drops connections whose Style is in DeviceDiagramShapePropertyManager.DashedStyles. To get that Style it casts each RadDiagramConnection to System.Windows.FrameworkElement. The cast is probably redundant because the connection type already exposes Style, so x.Style reaches the same member. I still need to confirm the property resolves to FrameworkElement.Style and is not hidden by a `new` member, since that would change which value is read.

The same cleanup fits the other casts of this kind. FrequencyChoices can return frequencyChoices directly. The Select/Where/OrderBy and ForEach lambdas do not need explicit Func or Action wrappers. SetAttributeValue accepts object, so the values need no boxing casts. The ternary in Serialize still works because FrequencyChoice and string.Empty are both strings. diagram.Items can call OfType directly. None of this should change behaviour, so the main check is that the build passes and existing tests still pass. A focused test would confirm that dashed connections are still skipped outside design mode and that Serialize writes an empty FrequencyChoice in Passthrough mode.